The insert plug-in does nothing today: running it inserts no part. It should ask the user to pick a point, then place the catalog part the engine hands over at that point in the model. Users need this to bring catalog parts into their models.

In this file the plug-in class has its disposal code but no input definition or run logic, so when Tekla runs it nothing is asked for and nothing is placed. The sibling plug-ins are gaining the same two overrides. Replace and the exporting ones pick objects through PluginState.PickObjects. This one needs one insertion point instead, so DefineInput uses Picker.PickPoint and wraps the point in a single InputDefinition. Run casts Input[0] back to a Point and hands it to PluginState.ImportCatalogPart. That helper is shared with the replace plug-in, so profile parts and file-imported parts both come through one path.

ImportCatalogPart returns null when no importer supports the format, and Run then returns false. Otherwise Run inserts the beam and returns the result of model.CommitChanges(). A test through the console host's "run" command should enter a point and check that a beam starting at that point appears in the model's objects. A second test should give an unsupported format and check that Run returns false and nothing is inserted.